The Canvassion screens fail to build because their using directives point at namespaces and assemblies the project no longer provides, among them Stimulsoft.Report, Print, Util and several TMS.Canvassion sub-namespaces. These directives should be cleaned up so the files compile again and their real dependencies are clear.

This file imports Stimulsoft.Report, TMS.Control.EnumType, TMS.Canvassion.SignReceive, Print, TMS.Canvassion.Model, Util, TMS.Canvassion.SelfSign, ThoughtWorks.QRCode.Codec.Data and TMS.Canvassion.PopForm. Probably none of them resolve any more, or nothing in the file uses them, so the compiler fails on missing namespaces before it reaches real code. I drop exactly those and keep the ones the body still relies on: the charting namespace, Utils, Model, TMS.Control, TMS.Control.Control, TMS.CodeHelper, ThoughtWorks.QRCode.Codec and Newtonsoft.Json. I avoid adding placeholder namespaces just so the old imports compile, because that would hide which dependencies are actually real.

The same cleanup runs across the sibling screens. Some files switch to using static TMS.Control.BaseHelper. A global usings file brings in Utils and Model and aliases BaseForm and BaseControl, and placeholder forms such as CheckWayBillForm and PayFreightFrm keep callers compiling. I still need to check that every type this file uses resolves. The test is a clean build with no unresolved-namespace errors.